On printed prescriptions, the remark column sits in the wrong place and long remarks get cut short. With several prescriptions, the column is pushed right by adding each wider name's width to a running total, instead of starting at the left margin plus the widest drug name. A remark that wraps onto several lines is also given one line too few, so its end goes missing. Both should print correctly.

In the measuring loop, each drug name's width is compared with MaxWidth.Width. When a name is wider, MaxWidth becomes that width plus the old MaxWidth. The offset therefore piles up across names rather than following the widest one. The comment's own example (margin 100, a 150 name gives 250) only works if MaxWidth already holds the margin, and a second, wider name pushes the column further out. I will compare and store size.Width plus e.PageSettings.Margins.Left, so MaxWidth ends up as the left margin plus the widest name no matter the order. Names are measured in the regular font but drawn underlined, so a small difference remains and a test needs a tolerance.

The multi-line branch computes NbLignes by integer truncation, so a 1500-wide remark in a 650-wide area gets 2 lines when it needs 3. Math.Ceiling fixes this. The line count probably also feeds the page-overflow check that follows, so that check becomes stricter. A test should print two prescriptions where the second name is longer, then check MaxWidth against margin plus that name's measured width.